The logging helper's error method is getting a clearer name for its option that decides whether a logged exception is swallowed or passed on; the old name, throwAlways, reads badly at call sites. Every caller has to use the new name, suppress, or the project stops compiling. The safe-invoke extension methods for event handlers and Action delegates still pass the old name. They should move to the new one and keep their current behaviour: log a failing handler and go on to the rest, so one bad subscriber never breaks the others.

This file holds the InvokeSafe extension methods: the EventHandler overloads and the Action overloads with zero to three parameters. Each one walks GetInvocationList, calls every target through DynamicInvoke inside its own try, and sends any exception to Log.Error with the named argument throwAlways: false. An outer try around the whole loop reports the same way. That gives two Log.Error calls per overload, all alike.

The need comes from the logger. Log.Error's parameter is being renamed from throwAlways to suppress, probably in the logging class that changes alongside this one. Because the calls here use a named argument, the old name no longer binds and every one of them fails to compile. The delegate-invoke helpers elsewhere in the namespace, the ones that return a bool and set result = default on failure, have the same calls and need the same edit.

I keep the value false everywhere and change only the name, so this file stays a mechanical follow-on to the logger change. I could drop the named argument and pass the value by position. But that would make the calls depend on parameter order and hide what false means to a reader, and that meaning is the point of the rename. I could also add a small wrapper just for this file, but that adds a layer over what is a rename.

One thing I still need to check is what Log.Error does with suppress: false. A name like suppress usually means false lets the exception through, while throwAlways: false read the other way. These methods depend on the inner catch logging the error and then moving on. If suppress: false rethrows, the first failing handler would stop the loop, and the outer catch would log it and maybe throw again. So before settling on false I want to read the new Log.Error and make sure this value keeps the current log-and-continue behaviour. The same check applies to the bool-returning helpers, since they must still reach their false return.

A test should register three handlers on an event or Action, with the middle one throwing. It should pin down that the first and third both run, that InvokeSafe returns normally, and that one error entry is logged. A second test should call InvokeSafe on a null delegate and expect nothing to happen, and a third should cover the one-, two- and three-argument Action overloads passing their values through unchanged.